Several problems in the print server's main form need fixing together. Closing the window while log messages are arriving can hang the application. Log events that arrive at the wrong moment are silently lost. The print thread is never restarted after it finishes. LUT files provide only 255 of their 256 grey levels, and a read-only LUT file cannot be loaded at all. The print-tag list is touched from more than one thread without coordination. A language name with stray spaces is not recognised. Each of these should simply work, because operators depend on accurate logs and correct film output.

The log display runs on its own thread. It loops while logWatching is true, reads the memory buffer with logger.GetEvents(), then calls logger.Clear(), and hands each message to AppendLog. AppendLog marshals to the UI with rtb.Invoke, which blocks until the UI thread runs the call. FormClosing joins this watcher thread on the UI thread. If the watcher is inside Invoke at that moment, each thread waits for the other and the window hangs. I will make AppendLog use BeginInvoke so the watcher only posts the message and moves on. I will add a short comment saying why, so nobody switches it back. The same loop loses events: anything logged between GetEvents and Clear is wiped before anyone reads it. I will replace the pair with PopAllEvents, which takes the events out and empties the buffer in one step, and update the summary comment to match.

The print thread check compares PrintThread.ThreadState for equality with Stopped or Unstarted. ThreadState is a set of flags, and a background thread also carries Background. A finished background thread therefore reports Stopped together with Background, which never equals Stopped. As a result NewPrintThread is never called again. Testing each flag with a bitwise AND fixes this. An equality check that adds the Background combinations would also work, but it breaks as soon as another flag shows up.

The LUT loaders keep only files with more than 255 lines, then call Take(255). A 256-line file, which is one value per grey level, loses its last level. That happens both in LoadLut and in the handler that loads a single named LUT, so both become Take(256). The threshold stays at more than 255, so a 255-line file is still skipped. The LoadLut summary needs its example corrected to say that a 256-line file gives 256 entries. Files with extra lines after the levels, such as key-point lines, still contribute only their first 256 values. ReadLut opens the file with FileAccess.ReadWrite although it only reads. That fails on a read-only file or a file another program holds open, so it becomes Read. The other ReadLut copies in the project need the same two fixes.

lsPrintScpTags gets new entries inserted at the front when a print job saves tags, and that probably happens off the UI thread. timerPrintScpTags_Tick walks the same list backwards by index and removes items. If the two overlap, the index walk can skip items or go out of range. I will lock on the list both around the insert and around the whole loop in the tick. The lock is held only briefly, so the timer should not stall the UI noticeably.

In SetLanguage, strLanguage takes lang untrimmed, even though the empty check trims. A value such as "EN-GB " then misses the culture match, so I will trim it on assignment. The Lang comment says the menu items assign mixed case while the rest of the code compares exactly to "EN-GB". I will rewrite it to say that Init and the menu items both use the upper-case form. The menu handlers need a look to make sure they really do.

Tests should pin down the following. A 256-line LUT file gives 256 entries and a 255-line file is excluded. A read-only LUT file loads. Closing the form while messages stream in does not hang. A burst of log events all reach the text box. A stopped background print thread is recreated. A padded language name selects the intended culture.